The settlement/lateral calibration UI test floods the test output when it clicks BTN_Calibrate. The optimizer prints every generation's trials to the console, which comes to tens of thousands of lines. That drowns out the useful output and slows the run. The test should run quietly while still checking that calibration completes and changes the soils.

Right now the test sets LoadTestIndex on the first stage and records a sum of E, FR, c and Su for each soil. Through HelixPileTests.WithDialogs it clicks BTN_Calibrate and answers each dialog. If the dialog is FRM_SoilComparison it presses BTN_SelectAll and then BTNOk; any other dialog gets Yes or OK. Afterward it asserts that a "Parameter optimization completed" title appeared and that the soil sums changed. The noise comes from the fit itself. It writes each generation's trials to Console, probably around 50,000 lines for a run like this, and all of that lands in the test log.

I could add a verbosity switch to the optimizer, but that touches production code just for test hygiene. The simpler option is local to the test. I save System.Console.Out, redirect it to IO.TextWriter.Null around the WithDialogs call, and restore it in a Finally block. That way a failing dialog handler or a thrown exception can't leave the console silenced for later tests. Console output is process-wide, so tests running in parallel would also lose their output during this window. That needs a look, though the test probably runs on a UI/STA thread anyway. The assertions stay as they are: they pin down that optimization completes and that the soil parameters actually change.